On the goods receipt screens (vegetable, store and the DumGRct receipt), the item grid does not reliably offer an empty line for the next entry. One is only turned back on after lines are pulled in from an order, not after adding a line or clearing the form. Blank lines in the grid are also saved with the receipt. The operator should always have a fresh line to type into, and only filled-in lines should be stored.

Today the VegGRct order-loading loop is the only place that sets DgvItem.AllowUserToAddRows = True. The add-line handler (after Calc_Total) and the clear routine (SpDt.Clear() then rebinding DataSource) leave the grid's new-row setting as it is. Setdata writes CType(DgvItem.DataSource, DataTable) straight to XML for both Tdet and Adjdet, so any empty rows in SpDt go out with the receipt. DumGRct and STOREGRct have the same pattern. I want one helper, KeepNewLine, called after Calc_Total in the add handler, after rebinding in the clear routine, and in place of the direct AllowUserToAddRows assignment in the order loader. That keeps the behaviour the same on all three forms. A second helper, FilledLines, gives Setdata only the non-blank item rows.

FilledLines probably returns a filtered copy rather than SpDt itself. If so, the TableName = "Table" rename now lands on that copy instead of the bound table, and the DumGRct and STOREGRct comments that say the variable is the grid's own table need rewording. The account grid (AcGrid/AcDt) is still written as it is. I still need to decide what counts as "blank": probably a row with no item code. A receipt whose lines are all blank should give an empty table that still serializes, not an error. Tests should check three things. A saved receipt with a trailing empty line produces XML without that row, with Tdet and Adjdet still identical. A new-entry line is present after adding a line, after clearing, and after loading from an order. CurrentCell set to the last row still lands on a valid cell.